The runtime has redundant casts scattered around its device-communication code, such as an object cast on the vessel-height value when the application data structure is built. They add noise and make neighbouring calls look inconsistent. The code should read uniformly and send exactly the same values.

When the application data array is filled, appData[9] wraps the ValueDbl of Application_VesselHeight_MeasureEnd in an explicit (object) cast. PipeDiameter, just above it, passes ValueDbl bare. The VvoStructElement value argument probably takes object, so the double is boxed either way and the cast does nothing. Dropping it lines the call up with its neighbour and with the other call sites I am tidying the same way. The comment above says only this element is cast to object. Once the cast goes, that comment no longer matches the code, so it needs a look.

Before removing the cast, I need to check whether VvoStructElement has another constructor overload, for example one that takes double. Without the cast, the compiler could pick that overload and the stored value or type could change. A test should pin down that appData[9] still carries a boxed double with the same value and the "FLOAT" type tag. It should also confirm that SetDataStructG3 receives the same data as before.